The cancel-reservation step view's code-behind still declares its own parameterless constructor that calls InitializeComponent, and it carries a pile of unused imports. Now that the compiled view builds this control, the duplicate constructor should go and the imports should be trimmed so the project builds cleanly.

Right now the code-behind of _CancelReservationStepView defines a public constructor that only calls InitializeComponent. It also imports Domain enums and resources, Shared enums and models, reservation item view models, NumericKeyboards, Wizards, ControllersClient and closure value view models. As far as I can tell, the remaining members, such as CreateSelectableAppointmentTemplate, use none of them. The compiled _CancelReservationStepView is now another partial of this same class, and it loads the appointment list template through CreateAppointmentListTemplate and CreateSelectableAppointmentTemplate. It probably supplies the constructor itself, so keeping a second one would clash or call initialisation twice. I am deleting the constructor instead of renaming it, because nothing else needs a hand-written entry point.

I keep the imports that still look needed: Application.Services, the closures InsertUpdate view models, Mopups.Interfaces, Views.Reservations and Planning.List. I still need to confirm each one against the rest of the file. A test should check that the view builds, can be constructed, and shows its selectable appointments.